The opening-credits test builds its game in a way that disposes it at the end. Disposing a game shuts MonoGame's sound system down for the rest of the process, which breaks the other game-driving tests run alongside it. The test should build and drive its game like those tests and leave it undisposed.

Right now the test gets a Game1 from TestDisplay.NewGame() inside a using block. It runs one frame and asserts that the only component is OpCredit. It then calls RunOneFrame until the component is Start, stopping after at most 15 s of wall-clock time, and checks that Start was reached and that at least 4 s passed (3 s of placeholder video plus a 1 s fade). The using block disposes the game when it finishes. That tears down sound for good, and any TestGame created later in the same test host would then run without it.

I switch the test to new TestGame(), which is never disposed. It runs on the Xvfb display all TestGames share, with a null sound driver and a fresh storage folder, and it already runs the first frame in its constructor, so the explicit first RunOneFrame goes. I keep RunOneFrame in the loop instead of Run: the video probably advances in real time, and the 4 s lower bound only means something against the stopwatch. The 15 s cap still makes a stuck credit fail on the IsType<Start> assertion instead of hanging. TestDisplay should be checked for other users before it is removed.